Callers that persist or restore an NSEItem must currently write ItemSerializer.Serialize(writer, item) and ItemSerializer.Deserialize(reader). I want these to read naturally at the call site, as calls made directly on a BinaryWriter or BinaryReader, without changing the byte format or what gets restored.

Today ItemSerializer is an internal static class. Its two methods take the BinaryReader or BinaryWriter as their first, ordinary parameter. Deserialize reads a version byte, handles version 1 differently from the other versions, and ends by handing the result to ItemFactory.Create. Serialize casts the item to IExplorerItem before writing. The class already meets the rules for extension methods, since it is static and not nested. So the smallest step is to put `this` on the reader and writer parameters. I want to avoid moving the methods onto NSEItem or wrapping the streams in a custom type, because either would touch more code and could disturb the versioned format.

Marking the parameters with `this` does not change the method bodies. Existing static-style calls still compile, so no caller is forced to change. Callers in other namespaces will need the SoldaTo.NamespaceExtension.Infrastructure using before they can use the new call form. I still need to check for any other extension methods named Serialize or Deserialize on BinaryReader or BinaryWriter, since a clash there would make calls ambiguous. A round-trip test should write an item with writer.Serialize(item), read it back with reader.Deserialize(), and check that the FullName and the resulting explorer type match the original.